The `AddToContainer` hook for the vulture mask in `MaskHooks` has a misspelled parameter, `newContatiner`. It works, but it reads badly and makes the code harder to search. The parameter should be spelled `newContainer`, and the hook's behaviour must not change.

`VultureMaskGraphics_AddToContainer` takes an `FContainer` named `newContatiner` and passes it straight to `orig`. After that it looks up the `MaskModule` for the mask in `modules`, and if `module.startSprite` is positive and there are enough sprites, it handles the extra sprites. The misspelling is only a typo. Renaming the parameter to `newContainer` and updating the one place that uses it, the `orig` call, is the whole fix. The name is local to the method and the arguments are positional, so the hook signature stays the same and subscribing to `On.MoreSlugcats.VultureMaskGraphics.AddToContainer` still works.

I still need to check whether the rest of the method body uses `newContatiner` anywhere. If it does, those uses must be renamed too, or the code will not compile. Other hooks in the project may have the same typo, so I'll search for it and fix them the same way. A behaviour test is not really needed. A successful build, plus a check that the mask sprites still land in the right container in game, is enough.